The thumb browser panel's row count prompts no longer match the item-type names the rest of the project uses, so the panel breaks the build. It should compile again and keep showing album or track counts under each row as before.

In ThumbBrowserPanel, two places build the secondary "additional" text for a row by calling StringHelper.GetCountPrompt with If(showAlbumCount, ItemType.Albums, ItemType.Tracks) and the row's Count. One is the plain text row. The other is the path where album rows may later replace the count with album artist and year. The item-type values are probably now the singular ItemType.Album and ItemType.Track, in line with the wider renaming of identifiers such as the TagCode members elsewhere. So these plural references no longer resolve.

The fix is to point both calls at ItemType.Album and ItemType.Track. The showAlbumCount branching and the Count argument stay as they are, because nothing about the prompt logic is meant to change. I'd avoid adding aliases for the old names, since that would keep two spellings alive. Other uses of the plural members across the project still need a look. A test should check that a row with showAlbumCount on gets the album-count prompt and one with it off gets the track-count prompt, with the same wording as before for counts of one and of many.